The client turns byte buffers from the LITE2WEB service (rooms, reservations, allocations, transactions, rates, contacts, users, quotes) back into objects with BinaryFormatter in many places. Each call lets the formatter resolve type names in the stream by its defaults, so nothing in the app decides which local types a payload may become. We want every one of these calls to go through one shared, app-controlled policy for mapping type names to types. Types must stay consistent across screens, and the rule must be fixable in a single place.

Today this file builds a fresh BinaryFormatter at each deserialization site and calls Deserialize on a MemoryStream over the service buffer. It does this for the rooms, reservations and allocations arrays and for two SdlTransaction array loads, then casts the result to the expected SPMS2CRS type. No Binder is set, so type resolution is whatever the runtime does from the assembly and type names in the stream. Other files follow the same pattern, some in long form and some as a one-line new BinaryFormatter().Deserialize(...).

I mean to give every formatter a single shared binder, SdlDataBinder, that decides how stream type names map to local types. The alternative the code suggests is a shared deserialize helper, like the private static deserialize methods a couple of classes already have. But the call sites differ: some close the stream, some sit in try blocks and some are inline foreach expressions. Setting Binder on each formatter keeps the change small and leaves behaviour otherwise unchanged. In this file that means one assignment after each constructor. In the terse sites it means an object initializer, and in the classes that lack the namespace import it means SdlDefault.SdlDataBinder. Every BinaryFormatter in the project needs a look, including files I haven't reached yet. One missed site would bring back the old default resolution.

The binder has to cover more than the top-level types. It must handle arrays of SdlRoom, SdlReservation, SdlAllocation and SdlTransaction, and nested members such as reservation Contacts. It must also handle ArrayList payloads of SdlVenues.availProd and framework types like DateTime. Tests should round-trip each of these payload shapes through a binder-equipped formatter. They should check the resulting types and field values, and check how the binder treats a type name it does not recognise.